The receive tests only check that a board can start and stop. Much of what users rely on has no test. The port search should list each port once. A port picked on one board should drop out of the other boards' lists, and come back when unpicked. Millis and micros counters should turn into dates and start a new base when the counter goes back. Arrival-time stamps should be in order. Send should reach board 1. The fast and smooth display modes should behave as set. A line that cannot be stamped should stop the board unless errors are ignored. Regressions here would go unnoticed.

Today the receive tests drive the main form through helpers. `Board` probably starts a stub process that plays given lines on a fake serial port. `Start_Board` picks the port and presses 開始. `Wait` pumps events until a condition holds. Coverage stops at start and stop, so I want one test for each user-visible behaviour listed in the task. Each test should run against the stub boards and read the saved log or the form's controls.

Two helpers get in the way. `Start_Board` sets `ComPortBox(index).Text`. Setting the text of a combo box probably does not go through the same selection path a user click does. The logic that removes a chosen port from the other seven boxes likely listens to selection, so I switch the helper to `SelectedItem`. The port-search test sets `SelectedItem` directly for the same reason. The second problem is in `Wait`. Conditions like reading `Directory.GetFiles(buffer)(0)` throw until the log file exists. Today that exception would escape and fail the test at once. I wrap the condition call in a Try so a throw simply means "not yet", and the loop keeps polling until the limit.

For the port search, the expected list is "---" followed by `SerialPort.GetPortNames()` with `Distinct()`. The OS can report a name twice, and the form should show it once. All eight boxes should match after the search. After picking ttyUSB1 on box 0, boxes 1 to 7 should lack it but still hold ttyUSB2. Picking "---" again should bring ttyUSB1 back, and I check box 5 for that.

The counter test is a Theory over millis and micros. The stub sends counters worth 1000, 1100 and 1250 ms in the chosen unit, each followed by a letter. The stub repeats, so the counter keeps dropping back to "a". I parse the first 26 characters with "yyyy/MM/dd HH:mm:ss.ffffff" and take the value after the comma. The test pins four things. The first stamp lies within the last ten seconds. Going from a to b adds exactly 100 ms, and from b to c exactly 150 ms. Every "a" line stamps strictly later than the one before, which shows a counter going back starts a new base rather than jumping backwards. Requiring more than two restarts makes sure the wrap really happened.

The other tests are simpler, but each pins a rule. With arrival time, every value is "5" and the stamps never decrease. Send should clear the text box, and the stub should record "LED ON" plus a line feed in /tmp/ttyUSB0.sent. For display, I set the line limit to 6 through the other-settings dialog. With `CheckBox_Display_Mode` unchecked, the text box should settle at 5 to 6 lines. Checked, it should show only 1 to 2 lines, the last of which is a real value. For errors, the stub sends "1000,a" and then "x,b" in millis mode. The bad line should turn the button back to 開始. With `CheckBox_ReleaseError` checked and the board restarted, the output should contain the placeholder "2000/01/01 00:00:00.000000,99999". The button should still read 停止 a second later.

Each test runs its stub inside Try/Finally and calls `Unplug`, so a failed assertion cannot leave a fake port behind for the next test. The port-search test runs two stubs and unplugs both. Exact timing assertions rely on the counter values, not on wall-clock time, so they should hold on a slow machine. The window-based checks use ranges rather than exact counts.